When a Granit-8 configuration is read from a panel and shown in the program, the zone parameters grid assigns zones to the wrong partitions, or to none. The per-zone partition on the input lines is wrong too. Saving that configuration to the archive then stores bad zone and partition data.

Saving should refuse when a key belongs to a partition that has no zones. Otherwise it should record the device, zones, outputs, partitions, radio sensors, key and journal entry. Saving the same device again, for example after a radio sensor is removed, should update the existing record rather than add a second one. An empty name should fall back to a name based on the device number.

The method that fills the partition column of DGVSHParamm loops over countZone rows. For each zone it looks for the partition whose _arrZone entry for that zone equals 2. It writes "Раздел №n" into column 1, or an empty string when the search returns -1, and stores index + 1 into pribor._arrLineIN[i]._partition. The grid and the line data are therefore only as right as that comparison.

I think the comparison uses the wrong value. In the panel memory each zone record carries its partition number, and the partition objects probably mark membership in _arrZone with 1. If so, testing for 2 finds the wrong partition or none, and _partition ends up 0 or off by one. Everything downstream reads that value: the check that every key belongs to a partition with zones, and the rows written to ЗОНА and РАЗДЕЛ. I plan to change the test to 1. Changing how _arrZone is filled instead would touch more code and risk other readers of that array.

The edge case is a zone that belongs to no partition. FindIndex still returns -1, the cell stays empty and _partition becomes 0, so that path behaves as before. I still need to confirm that no other reader of _arrZone relies on the value 2.

The larger job is a test that exercises save-to-archive end to end with no hardware. The form starts a port-search thread, tr. I will suspend it so it cannot overwrite state. Then I set by reflection what the thread would have left after a Granit-8Р with a radio expander answered: countZone and countZonePribor of 8, identifPribor from the serial bytes, the connection and radio flags, and dataSettings. After that I call createArrRR and ChangeConfig, as "Считать из прибора" does. A second step mimics "Обновить" by copying the state and radio pages into dataSettings and calling ChangeStateLineRR. Close must resume the thread before closing, or shutdown may hang. Bringing in System.Threading makes Timer ambiguous, so the existing dialog helper's field needs the fully qualified System.Windows.Forms.Timer.

The memory image needs care. It has no communicators, general settings at 3200, and zones 1–4 in partition 1 and 5–8 in partition 2. Zones 2 and 3 get a different tactic byte. One key is set at 1024 with its partition byte last, and the serial number sits at 3340. There is a Полюс-Р2 in zone 2 and a Рапид-Р2 in zone 3 at 3472.

The test should pin several things. With the key moved to partition 3, saving refuses with "Не все ключи закреплены за разделами содержащими зоны!" and writes no ПРИБОР row. A proper save records one device with its name, the serial "12345678", КОД_ТП 26 and РЕЖИМ 3. It should also write 8 zones, 3 outputs, partitions 1 and 2, sensors "1:1 2:3", one key with its identifier string, and a Journal row "1 2 id Прибор". Then I tick sensor 2 in DGVDeviceZone, delete it and confirm. I call ChangeAnalisType("delDev") as if the panel acknowledged, then save with an empty name. That must keep the same КОД_ПРИБОРА, rename it "Прибор №1", leave 8 zones and one key, keep only sensor "1:1", and log a Journal row with B = 3 and D = 2.